On the world map, tapping an empty cell only clears the current node selection and does nothing else, so players cannot pick a spot to move their base to. Also, tapping the node that is already selected does not bring its options back, even after an arriving move has changed them. Both taps should do something useful.

Today, when the tap's cell has no node, the handler calls removeNodeSelection on any selected node and returns false, so the tap counts as unhandled. I want that tap to drop a move-base marker on the tapped spot. The base-move system already builds the marker through getBigMapMoveBaseSys().createMoveBaseSelectionNode(world), which I reach from the main player. The marker should go through the same select path as any other node so its options panel opens, and the handler should return true. The class summary needs its wording about taps on empty cells updated.

The second problem is in select. When the tapped node is already _selectedNode and node.isSelected() is true, nothing happens. A move that arrives at that node changes its options, so I want this case to build a new PVEBigMapNodeSelected for the node and return early, without toggling the selection state. A test should tap an empty cell and check that the marker is selected. It should also tap a selected node again after a move arrives and check that Options() shows the new set.